The duplicate-email account test types out the whole registration form itself: names, e-mail, both password fields, country code, number, submit and the Yes confirmation. The shared sign-up steps already do the same sequence. If the form changes, both places need editing. The form filling should live in one place.

The sign-up step in Steps goes to Login and clicks txtregister. It optionally adds a photo. Then it fills the register form: last name "Tester", e-mail built from the lowercased first name plus the phone, secret123 in both password fields, item 4 of spnewcountrycode, and the number. It submits, presses Yes and calls Verify. The test that reuses Asha's e-mail with a new number types that same sequence by hand. I can't simply call the existing sign-up step from the test. It derives the e-mail from the phone it is given, and it goes on into Verify. The duplicate case needs the old phone's e-mail paired with a new number, and it has to stop on the SMS page.

So I'll pull the form filling, submit and Yes into a Register(first, email, phone) step. The sign-up step will call it with the derived e-mail before Verify. The test will call it with "Asha", the e-mail built from the earlier phone, and Steps.NewPhone(). One difference is that the last name becomes "Tester" instead of "Again". That probably doesn't matter, because the test only checks the e-mail clash. The test should still land on SMSvarificationpage and see the exact "is already taken" message.